The user repository and its sibling repositories for payments, customers, tenants and customer erasure jobs all downcast their DbCentre to MongoDbCentre before they fetch a collection. The users code uses an `as` cast with a null-forgiving operator, and the others use a hard cast. This is noisy and repeated in every method. A wrong database centre only shows up at run time, as an exception that the catch blocks quietly turn into null or false. The repositories should reach their collections through DbCentre directly, with no runtime cast, and query results should stay the same.

Today every method in the user repository begins with `(DbCentre as MongoDbCentre)!.GetMongoDbCollection<User>("users")`. If DbCentre were ever something other than a MongoDbCentre, the `as` would yield null and the `!` would only quiet the compiler. The call would then throw a NullReferenceException inside the try. The catch would log it, and the caller would get null from the lookups or false from update and delete, the same answer as "not found" or "failed". The payment, tenant and customer repositories use `((MongoDbCentre)DbCentre)` instead, which throws an InvalidCastException and gets the same swallowed treatment. The erasure job repository's `Collection` property casts the same way before it calls GetCollection.

I want to call `DbCentre.GetMongoDbCollection<T>(...)` and `DbCentre.GetCollection<T>(...)` straight. That only compiles if the DbCentre member on the repository base, probably PlatformDbRepository<PlatformDb>, is typed so that it exposes these methods. So the base declaration needs a look, and it may need tightening first. I would rather fix this once at the type than keep a cast in each method, or add a private helper per repository that hides the same downcast. A wrong centre should fail where the repository is built or compiled, not inside a try that turns it into a silent null. I am doing every repository in one pass, because a half-converted set would leave both patterns living side by side.

The collection names stay exactly as they are: "users", "payments_domain", "customer_erasure_jobs", "tenants" and "customers". The filters stay the same, as does the existing return behaviour. The users Update and Delete still return true whenever nothing throws. A test should confirm that each repository still reads and writes its named collection. For example, a user inserted through Add should come back from the Id, Username and Email lookups. A malformed id should still produce null from the Id lookup.